Calling Leave on the CG manager a second time while the first leave is still fading out starts another leave coroutine running alongside it. That can run the exit sequence twice and disturb CG state. A repeated Leave during an ongoing leave should simply be ignored.

Right now the static Leave checks only whether a CG is ongoing. It logs an error if none is, and otherwise starts Coroutine_Leave on the instance. Until that coroutine reaches its end, currentCGTask is still set, so a second call passes the check and starts a second coroutine. Both then run the fade-out and the cleanup. I'll add an instance-level isLeaving flag. Leave returns quietly if the flag is set and sets it before starting the coroutine. The coroutine clears the flag in the same place it nulls currentCGTask.

I could use currentCGTask alone, but it stays non-null through the whole fade, so it can't tell "playing" from "leaving". Keeping a reference to the running coroutine would also work, but a bool is simpler. The second call returns silently rather than logging, because it's expected input and not an error.

One edge case: if the coroutine is stopped early, for example by the object being disabled, the flag stays true and later leaves are blocked. That still needs a look. A test should call Leave twice in a row, confirm the exit runs once, and confirm a fresh CG can be left normally afterwards.